The shared license and app-mode enums have renamed their placeholder members, so this feature manager and the view models that use them no longer build. Their references need updating so the solution compiles again and feature checks keep giving the same results they do today.

In this file, one switch over the license puts the old no-licence member of ELicense in the same branch as default. Two switches over EAppMode list the old placeholder mode in a shared group with Model2DEditor, ImplantPlanningDesign, JawRotationDesign and the other modes. Those member names no longer exist, so the fix is to point each case label at the new member: ELicense.Undefined and EAppMode.NULL. I keep them as explicit case labels rather than dropping them into default. That keeps each group readable, and it keeps any future change to default from quietly changing what the placeholder does.

I need to check that EAppMode.NULL does not share a value with any other label in the same switch, because that would cause a duplicate-case compile error. Many other call sites must follow. These include EAppMode.Undefined becoming NULL, ETools.Undefined becoming Null, and the Encode module key, which is built with nameof and now comes from EAppMode.ENC. That nameof change alters the string key, so the license-map lookup probably needs a check too. A test should confirm that querying any feature with the placeholder license or mode gives the same result as before.